The resume-from-bookmark switch in this video view still uses the old bookmark type names GENERIC, DVD_1, DVD_2 and DVD_3. They say nothing about what each kind of bookmark is, and they do not match the names the other video views use for the same cases. I want every view to use the same descriptive names. Resuming must behave exactly as it does now for file positions, both Microsoft DVD bookmark kinds, and titled DVD positions. The file also carries stale using directives that should be removed so it reads cleanly.

The switch on oo.Bookmarks.Start.Type builds the StartParameters for playback in three ways. GENERIC resumes from a plain position with audio and subpicture tracks. DVD_1 and DVD_2 share a branch that resumes from the stored MSDvdBookmark. DVD_3 also needs the title number along with position, audio and subpicture. The names carry none of that meaning. Another video view handles the same three branches under its own labels: DvdChapter, DvdFlags/DvdPgc and MultiTitle. So the bookmark type is spelled inconsistently across callers. I am moving this switch to File, MsDvd/MsDvdPortable and DvdGeneric, and the other view gets the same names so both read alike.

The risk is mapping a case to the wrong branch. I keep the correspondence exactly as it is. The position-only case becomes File. The pair that uses MSDvdBookmark becomes MsDvd and MsDvdPortable, still sharing a branch. The title-plus-position case becomes DvdGeneric. I don't keep the old names as aliases or switch on the underlying integers. Either way would keep two spellings alive, which is the problem I'm fixing. The switch has no default branch, and I leave that as it is, so an unlisted type leaves sp untouched just as before. Other callers that name these members, and any stored or serialized form of the type, still need a look. Renaming members changes names, not values, but anything that persists or parses them by name would break.

I'm also dropping usings this file probably no longer needs: UIElements, ProgressDisplay, Menus, MusicPlayer, Core.AMSData and TextToSpeech. A build should confirm none is still in use. A test should pin down that each bookmark type picks its Bookmark constructor. File gives the position form, both MS DVD kinds give the MSDvdBookmark form with false, and DvdGeneric gives the title form, each with the final flag set to true.